Under Mono, the event-properties dialog closes before its accept handler has run. Invalid hex command data therefore cannot keep the dialog open, and valid data may not be stored. The dialog should close with OK only after the data has parsed and been copied.

At present the handler parses the colon-separated hex bytes inside a Try. On an exception it shows the error through frmError with CONST_ERR_1 and sets Me.DialogResult to None to cancel the close. That only works if DialogResult was already set to OK before the Click, probably through the button's own DialogResult property. On Mono the dialog closes as soon as the button's DialogResult is applied, before Click runs, so resetting to None has no effect and the copy into _btyDatos may come too late. I am inverting the logic: the button carries no result, and the handler sets DialogResult to OK itself only after the loop has copied up to Math.Min of both lengths. The error path then just exits, leaving the form open.

That means the button's DialogResult in the designer file has to be cleared. I'll check that too. The unused CONST_DESCRIPTOR_FORMULARIO can go, but I still need to confirm nothing references it. A test should check two things: bad input leaves the dialog open, and good input returns OK with the bytes updated.